Calling ReloadCurrentPreferences for a file re-reads it but has no lasting effect: GetCurrentPreferences keeps handing out the stale instance from before the reload. After a reload, every later lookup for that file should return the freshly loaded preferences.

Under lockInstance, ReloadCurrentPreferences checks instanceMap with TryGetValue. If the file was never loaded, it returns null. Otherwise it builds a new instance with LoadDefault under PreferenceConstants.DEFAULT_PREFERENCE_GROUP_NAME and returns it to the caller. It never writes that instance back into instanceMap, though, so GetCurrentPreferences still hands out the old object. The reload is visible only to whoever called it, and the comment above the method even describes that behaviour.

The fix is to store the new instance into instanceMap[fileName] inside the same lock, right after LoadDefault. That makes the swap atomic with respect to other readers. The never-loaded case keeps returning null and adds no entry. Callers that already hold the old reference keep their stale copy; that is probably fine, but other code that caches instances should get a look. The comment needs updating too. A test should load a file, reload it, and assert that GetCurrentPreferences returns the same object the reload returned. It should also assert that reloading an unknown file returns null.